Business classes across the HRM modules reach the application context by casting `GARRERIAMain` to `GARRERIAMainBase` before every use of `FieldManager`, `DbMain`, `TableManager` or `UserInfo`. The production-step time-keeping class does this dozens of times, often twice on one line. The casts bury the actual work in noise and make each line harder to review. They also defer a type mismatch to a runtime cast failure instead of a compile error. These members should be reachable directly from `GARRERIAMain`, with behaviour left exactly as it is.

Right now every use of `FieldManager`, `DbMain`, `TableManager` or `UserInfo` in this class goes through a cast of `GARRERIAMain` to `GARRERIAMainBase`. That covers the `FieldCollection` registrations in `LoadFields`, the empty-table query `SELECT * FROM Pr_Production_Step_TK WHERE 0=1`, and the filtered load with its `DateWork`, `Day_End`, `Production_Step` and optional `ORG_ID` parameters. It also covers the lookup-table loads for `Pr_Production_Step` and `Hr_Organization`, the user and machine reads in `CheckBusinessRules`, and the three stored-procedure calls `Pr_Create_ProductionStepTK_SP_V4`, `Pr_Copy_ProductionStepTK_SP_V4` and `Pr_CopyFrom_ProductionStepTK_SP_V4`. Those procedure calls repeat the cast even inside the argument lists, for `UserInfo.UserID` and `UserInfo.Local_network`.

The cause is that `GARRERIAMain`, as inherited by these business classes, is probably declared with a type narrower than `GARRERIAMainBase`, so the compiler cannot see `FieldManager`, `DbMain`, `TableManager` or `UserInfo` on it. The fix belongs where the property is declared. It should expose `GARRERIAMainBase`, or a type that carries those four members, so that every derived class can write `GARRERIAMain.DbMain` directly. This class is one of many. Other business classes in OfficeManagement and ASSETS_MANAGER carry the same pattern, both with and without the extra parentheses around `this.GARRERIAMain`, and they need the same cleanup in the same step. Otherwise they keep compiling but stay noisy.

I could instead add a private helper property in this class that performs the cast once, or a local variable at the top of each method. The code almost invites that, since the cast is identical everywhere. But that only moves the cast, and it would have to be copied into every business class. It also still fails at runtime rather than at compile time if something other than a `GARRERIAMainBase` is ever supplied. Changing the declared type removes the cast entirely and lets the compiler enforce the assumption the casts already make.

The edge to check is everything that sets or consumes `GARRERIAMain`. Whatever assigns it must now supply a `GARRERIAMainBase`, which probably already holds at runtime, since every existing cast would otherwise throw. Anywhere that passes `GARRERIAMain` along, such as `GARRERIA.Base.Utilities.Functions.GetDateTimeServer(this.GARRERIAMain)` in `CheckBusinessRules`, still has to accept the argument. Widening the argument to the base type should be fine, but the parameter type still needs a look. I also need to confirm that no subclass hides `GARRERIAMain` with its own member of a different type, because then the unqualified name would bind differently.

Nothing else here should move. The SQL text, the parameter names and `DbType`s, and the `@ORG_ID` condition stay as they are. That condition binds the parameter exactly when the filter names it. The 300-character `errorSQL` output and the reading of it after `ExecuteNonQuery` also stay unchanged. Only the receiver expression is rewritten. I will keep each statement otherwise character-for-character, so the change reads as purely mechanical.

For tests, the main point to pin down is that behaviour does not change. Field registration should still produce the same `FieldCollection` in the same order with the same `DbType`s. The filtered load should bind the same parameters, with `ORG_ID` present only when both `Pr_Org_Id` and its resolved ID are non-empty. Each stored procedure should still receive the current user's ID and machine name and surface `@errorSQL`. A compile-level check that a non-`GARRERIAMainBase` context can no longer be assigned would capture the real gain.